In the user-list import, the local in ReadFromXml that records whether the root element has been found is just called `flag`. Anyone reading the parsing loop has to work out what it tracks. It should have a name that says what it means, and behaviour must not change.

ReadFromXml declares a bool `flag` set to false. Inside the reader loop, while it is still false, the code looks for the first element whose name is one of the three root tags. When it finds one, it creates the FakeUserController and the UserListValue and sets `flag` to true. From then on, that first branch is skipped. So the variable really means "root element found", and the name `flag` hides that in a long method that has comments about format handling and AccountCode. I'm renaming it to `rootElementFound` at its declaration, at the check, and at the assignment.

It is a local, so nothing outside the method is affected. I could add a comment instead of renaming, but the name is where readers look. This is a pure rename, so existing import tests should pass unchanged. The useful thing to pin down is that a file with leading non-root content before the root tag still imports its users.